The "add to view panel" tree command only works when it is given a tree node, so it can't be offered by nodes that hold their own objects. This matters most for servers and site groups, which also need their own label on the command. Such nodes should be able to offer the command with their objects and, when needed, their own wording, so the chosen objects land in the view panel.

Right now AddToViewPanelCommand is built from a TreeNode, and Execute_ passes m_treeNode.ClientRefObjectList to viewPanel.AddChildren along with the options. A node that holds its own ClientRefObjects, or that wants a label other than the default, has no way to reuse the command. I'll add a second constructor that takes a ClientRefObjects and an optional command text. It chains to the existing constructor with a null TreeNode so the default Text and the cleared Image still get set. The supplied text then overrides Text only when it isn't null. The objects go into a new m_refObjects field.

In Execute_, the tree-node branch keeps priority, and an else-if branch adds m_refObjects. If both are null, nothing is added, as before. I still need to check that the base constructor and any code that reads m_treeNode cope with a null node. The callers in the server and site group nodes also have to be wired up. A test should confirm that the objects reach AddChildren, that a null text keeps the default label, and that a non-null text replaces it.